The add-in reaches shared services (global settings, system status, the project registry, document and connection managers) through a type called `ServiceLocator`. That name describes a pattern, not what the object is: the single host object of the running application. It reads badly at every call site and misleads new readers about what they are touching.

The entry point should carry a name that says it is the application host. Every caller across the add-in should move to that name with no change in behaviour. Settings must still be read and saved exactly as they are today.

Today this file calls `ServiceLocator.Instance` whenever it needs something shared. The `Project` property resolves `fullProjectPath` through `GetProjectRegistry().FindProjectByPath`. The coverage-directory code builds a `ProjectSettingsBase` with `GetSystemStatus()`. The AVD manager launch sets `JAVA_HOME` from `GetGlobalSettings().Android.Tools.JDKPath`. The Android launcher builds `CommandArguments` with the system status. Three toggle commands (`AndroidDebugStartup`, `AndroidDisableSourceQuery`, `AndroidDebugDeployed`) read a flag from `GetGlobalSettings().Android.Debug`, flip it, assign it back, set `Checked`, and call `Save()`.

Nothing here is broken. The trouble is the name. `ServiceLocator` names a pattern, and what callers actually hold is the application's one host object: the package, the solution, the settings, the host manager. I want the type to say that, so I'm renaming the access point to `AppHost`.

I'm doing it as a straight rename of every call site, not as a forwarding alias. A shim would keep both names alive, and the mixed usage would never get cleaned up. The static helpers move with the type. Elsewhere `GetTempFileName`, `GetPackage`, `ShowRemoteFileDialog`, `GetLocalApplicationDataDir` and `GetVisualGDBExecutable` are called on the type itself. The members behind `Instance` stay as they are: the `Get...()` methods and the `GlobalSettings`, `Solution` and `HostManager` properties. Only the qualifier changes. Argument lists, flags such as `BuildFlags.None`, `DebugFlags.None` and `SettingsPurpose.Android`, and the null arguments stay exactly as they are.

The toggle commands need care. Each `Execute` evaluates `GetGlobalSettings()` three times: read, assign, save. That only works if every call returns the same settings object. Otherwise the flipped value could land on one instance and `Save()` could run on another. I assume `AppHost.Instance` keeps the current singleton semantics, so the behaviour is unchanged. The `catch` around the coverage-directory lookup and the warning logged there stay as they are. The fallback chain also stays: AVD manager first, then the older `android` tool, then the SDK-path prompt.

This file is only part of the job. The same substitution is needed in the terminal target, the startup-project attach launcher, the other partial of `AddIn`, and probably many more files. The type itself, and any `using` directives or namespace references to it, still need a look. A project-wide search for the old identifier should find nothing when I'm done, including in comments that mention it by name. If any reflection, XAML or string-based lookup refers to the type by name, it would not show up as a compile error. I'll search for the literal string as well.

There is no new logic here, so the compiler is the main check. Beyond that, a test should confirm that toggling one of the Android debug commands twice returns the flag to its first value. It should also confirm the flag is saved, so a reload of global settings reflects it. `Project` should still resolve a known project path through the registry. A smoke run of terminal file opening and temp-file creation would show that the static helpers still work after the move.